The polling configuration tool needs to build and run cleanly as a 64-bit process so a test can open its main window. Filter-to-text conversion should keep reporting a components filter as its count, and its range walking should not corrupt pointers.

Right now the filter-to-string routine returns Setting as a number when FilterType equals Olux.FilterTypes.FT_COMPONENTS. Elsewhere the same check uses other spellings, FT_COMPS in one place, so I am settling every site on FT_COMPSUSED. I still need to confirm that name against the enum. The range loop finds each TRange by casting aRanges to uint, adding i*sizeof(TRange), and casting back. In a 64-bit process that cast cuts the address down to 32 bits, so the range pointer can be wrong. Casting to byte* instead keeps the full pointer width, and the offset is already counted in bytes. A uint-to-ulong cast would also work, but byte* arithmetic needs no integer round trip.

The same uint pattern appears wherever TMATRIX_OFFSET is added to a matrix header, so those places change too. The DLL_OK comparisons in the X and Y variable-name getters drop the LongConstants qualifier. The new test should pin down that the form opens on the first tab with the model tab current and an empty model list. It would also be good to cover a components filter returning its Setting and a filter with several ranges reading each one correctly.